The TinyWallet component reloads its auth state several times on one login when its parameters have been set more than once, because each parameter update piles another login handler on top. A single login should trigger exactly one reload, and a disposed component should not reload at all.

Right now OnParametersSetAsync does `WalletUpdateHandler.OnLogin += ReloadAuthState` at its end. Parameters get set on the first render and again on every re-render with new parameters. The handler is added each time, so after two re-renders one login event runs ReloadAuthState three times. Dispose removes only one of those copies, which probably leaves the disposed component still subscribed. The comment there claims that Dispose covers it, but that only holds for a single subscription.

I'm moving the subscription into OnInitializedAsync next to OnUpdateCalled, since that runs once per instance. I'm updating the comment there to say Dispose unsubscribes both. I'll check that Dispose really does detach ReloadAuthState as well. A guard or an unsubscribe-then-subscribe in OnParametersSetAsync would also work, but it would be clumsier. The test renders the component, re-renders it twice with different Rounded values, and fires a login. It asserts exactly one extra GetAuthenticationStateAsync read. Then it disposes the component, fires login again, and asserts the count hasn't changed. For that, the fake login provider needs a StateReads counter.